Hosting a chart plot surface today means handing it a single callback object that must implement main drawing, fast-layer drawing and all three mouse handlers, even when the host only needs one of them. Hosts should be able to hook just the notifications they care about, in the usual Windows Forms way, so the surface is easier to reuse across frames.

The file declares IChartAreaCallBack with Draw, DrawFastLayer, MouseUp, MouseDown and MouseMove, each taking a sender plus PaintEventArgs or MouseEventArgs. Those signatures are already event-handler shaped, so the interface adds nothing except forcing every host to stub out members it does not use. It also allows only one receiver. Exposing these as ordinary events on the surface is the natural fit. Wrapping the interface in an adapter with empty defaults would keep the one-receiver limit and the extra type, so I am dropping the interface entirely rather than keeping it beside the new hooks.

The surface must tolerate having no subscribers. The offscreen-buffered main content and the crosshair fast layer still have to paint, and the pump-buffered refresh path must not depend on a callback being set. Every class that implements the interface, probably the frame containers, needs to move to subscribing, and I still need to check each of them. A test should confirm that a surface with no handlers paints without error, and that paint, fast-layer and mouse handlers each fire with the sender and event arguments they expect.